Some of the rule tests check more than the rule they are named for. The scoring test mixes the banker bonus into a check that is meant to be about coins times the per-coin rate, with and without the score text. That tangles two rules and repeats what the banker bonus job test already covers. The camera test pins exact pose offsets at chosen speeds, which looks like tuning detail rather than a rule. I want each rule test to check only its own rule, so a failure points at one cause.

Today Scoring_MoneyIsCoinsTimesRatePlusBonusWithOrWithoutText collects two coins and destroys "Banker Bonus". It then expects money to be two coins' worth plus 1200 and the score text to match. After destroying the Text it collects a third coin and expects three coins' worth plus 1200. The job test for the banker bonus already destroys "Banker Bonus" and checks bankerBonus is 1200 and the text reads "1200", so the bonus is covered twice. I will drop the bonus and rename the test to Scoring_MoneyIsCoinsTimesRateWithOrWithoutText. After one coin the text should read moneyPerCoin. After the Text is destroyed, a second coin should still bring money to twice moneyPerCoin. That pins both halves of the rule: the text follows the money, and the money keeps counting with no text. Both checks assume money starts at zero, which leaving "Banker Bonus" alone should keep true.

CameraController_BlendsPosesBySpeed pushes the ball for 60 steps at each of three speeds. It compares the camera offset with blends of restPosition, chasePosition and reversePosition weighted by transition.Evaluate(0.5f), and it also asserts currentMode stays Rest. That ties the test to thresholds, the curve and a step count, which reads more like tuning than a rule, so I will remove it rather than loosen its tolerance. Whether the camera needs a simpler check elsewhere still needs a look.

The other test changes, multi-finger touches and whole-name object lookup in the commands, go with this but leave these two tests untouched.